The item model's enums (ItemType, Language, TextDirection) are moving to one consistent set of member names. Until now the factory, the converters and the interaction parsing each used their own labels for the same item kinds, for example GenericItem, Item, Text or Null, or OrderVerticallyFixedFirst, MatchingExercise or OrderTable. The item factory still uses the old names, so it no longer lines up with the shared enums. It should create exactly the same items as before, with the same content rows and defaults, using the agreed names. One vocabulary across the model makes item kinds easier to read and map.

The factory has two parts that depend on ItemType. The first is the _typesWithInitialContentRow array. The second is the switch that picks a builder for each type. Several builders also pass a type to AddInitialContent explicitly, and AddInitialContent uses the type to decide whether to append an InteractionComponent row. All of these refer to members such as GenericItem, Poll, FillGapsSuggest, DragAndDropInText, OrderVertically, OrderVerticallyFixedFirst, Open, AudioRecord, Journal, UploadFile and MathQuestion. The rest of the model is moving to one vocabulary: ContentItem, PollQuestion, FillGaps, DragDropInText, ArrangeVertical, Matching, OpenQuestion, Recording, JournalEntry, UploadFileQuestion, MathGaps and so on. The converters and the interaction parsing are switching to these same names, so the factory has to follow.

The fix is a mechanical rename with no change in behaviour. I could add aliases for the old members or map between the two sets of names, but that keeps the inconsistency alive, and the point is to have one name per item kind. So every reference moves to the new member. Each builder keeps the same mapping. ContentItem still produces a plain Items.Item through AddInitialContent. PollQuestion still goes to CreatePollQuestion. Recording and AudioRecordPlayback still share CreateRecordingQuestion. The three balance types still share CreateBalanceQuestion.

The ordering pair needs the most care. ArrangeVertical and Matching both route to CreateOrderVerticallyQuestion, and the flag is type == ItemType.Matching. That flag picks the two-column layout. Inside the builder, question.Type is set again from the same flag, to Matching when the first column is fixed and ArrangeVertical otherwise, before AddInitialContent runs. The old fixed-first variant must map to Matching in both places. If I get one side wrong, the layout and the stored type disagree. The ContentItem check in AddInitialContent also has to use the new name, so that a content item still ends with the text row only while every other type gets the interaction row.

The same cleanup touches the other enums the factory uses. The open-question defaults go from Language.NL to Language.Dutch and from TextDirection.LeftRight to LeftToRight. The translate-segments question's TextDirection and SourceTextDirection use LeftToRight. Verb conjugation goes from Language.FR to Language.French. Every default keeps its meaning, including the max input count of 300 and the MinMax scoring with a maximum of 1 and a minimum of 0.

I still need to check how these enums are persisted. If items are stored or sent by member name rather than by numeric value, renaming changes the stored form, and existing data would need a mapping. That has to be settled before the rename is safe. The interaction parsing and both converters are being updated to the new names too. Other code that switches on ItemType probably needs the same treatment, and the compiler should flag any leftovers. The _typesWithInitialContentRow array and the switch must cover the same set. A type listed in one but missing from the other would fall to the default branch or skip its content row.

A test should create an item for every type in the content-row list and pin down three things. The returned item's Type should equal the requested type. A content item should have no InteractionComponent row, while every other type should have one. ArrangeVertical and Matching should each keep their own type, with Matching getting the two-column layout. It should also check the defaults: Dutch and LeftToRight for the open question, LeftToRight for both directions in translate segments, and French for verb conjugation.